When a menu panel is shown with waitUntilCompleted set to true, IsTransitioning never returns to false once the show animation finishes. Other code then treats the panel as permanently mid-transition and ignores later calls. The flag should clear whenever a show finishes.

Show's OnComplete callback on tweenerIn only sets IsTransitioning to false when waitUntilCompleted is false. With true, the flag stays set after the panel is fully on screen. The doc comment even calls this out as the behaviour. Show itself ignores calls while a transition runs, so in waitUntilCompleted mode the panel probably never responds again. That looks like an inverted or misplaced check, not intended behaviour. waitUntilCompleted should only decide how a call that arrives mid-transition is handled. It should not decide whether the transition ends. So I'll clear the flag unconditionally in OnComplete, leave the OnShown invocation as it is, and trim the comment.

I should check that the hide path's completion handler doesn't carry the same conditional, and look at any callers that relied on the flag sticking. A test should show with waitUntilCompleted true, let the tween finish, and assert IsTransitioning is false. A following Hide should then take effect.